The barcode wrapper's decode method keeps the image height in a local variable called `quit`, and the finalizer copies `handle` into a throwaway local before releasing it. Both make the code harder to read than it needs to be. Tidy these up as part of a wider naming cleanup, with no change in behaviour.

The decode method locks the bitmap as 24bpp RGB and reads the height, width and stride. For a bottom-up DIB, where the stride is negative, it moves the scan pointer to the last row using `step * (quit - 1)` and then flips the sign of `step`. It then passes the height to `ZxingSingleBarcode` as the fourth argument. The name `quit` is unclear, because the value is plainly the bitmap height. I rename it to `height`, which matches `width` and the order of the native call's arguments. The finalizer copies `handle` into `p` for no reason, so I pass `handle` straight to `ReleaseZxingStruct`.

This is a rename only. The pointer arithmetic still goes through `ToInt32()`, the stride flip is untouched, and the unlock and return stay as they are. The same cleanup also fixes spellings elsewhere, such as `wordReigon` to `wordRegion` and `avergeTextHeight` to `averageTextHeight`. Every use of those members has to change with them, so the project must still build. A regression check should decode one top-down bitmap and one bottom-up bitmap and get the same results as before.